The user's coin balance is kept in a separate static field on Global. That field can drift out of sync with the coin count on the logged-in user record. Reads and writes of the balance should always reflect and update the current user's own coin value, so displayed and spent money stay consistent.

Right now Global.CurrentUserMoney is a plain static int. It holds a copy of the balance that something has to set by hand, and nothing ties it to GlobalData.CurrentUser.Coin. That is the source of the mismatch. The neighbouring members CurrentUser, CurrentUserId and CurrentUserId_uint already read straight from GlobalData.CurrentUser through getters. So the natural fix is to make CurrentUserMoney a property of the same kind, with a getter returning Coin and a setter writing Coin. The name and type stay the same, so existing callers that read or assign it should still compile.

I prefer this over syncing the field at login or after each purchase, because every sync point would be another place to forget. One thing still needs a look: compound updates like += or -= still work through get and set, but any caller that passes CurrentUserMoney by ref or out will no longer compile. I also need to check whether anything reads it before GlobalData.CurrentUser is assigned. If so, it would now throw instead of returning 0. A test should pin down that setting CurrentUserMoney changes GlobalData.CurrentUser.Coin, and that changing Coin is visible through CurrentUserMoney.